The desktop's HttpMediaServer has no Wi-Fi music server in the helper that it can start or stop. Devices cannot sync over HTTP from the chosen iTunes or Windows Media Player library. The helper should expose that server on its own named pipe while the helper is running, and tear it down cleanly on shutdown, so Wi-Fi sync works next to the existing helper services.

Right now the helper's startup opens named-pipe ServiceHosts. One of them is the remote library builder channel, and then _dataSourceLoader.Startup() runs last so that clients can connect before loading begins. Shutdown disposes the music channel server and then closes the remaining hosts. Nothing listens for the desktop's Wi-Fi server requests. I'm adding a MediaServer service for that. It resolves DataSourceLoader from the Unity container and picks the iTunes or WMP data source when StartWifiServer is called. I'll host it at net.pipe://localhost/CalneVioHelper.MediaServer, and I'll log its start the same way the other services log theirs.

MediaServer is marked InstanceContextMode.Single and holds state: the HttpListener, the current data source and the status. So I pass a constructed instance to the ServiceHost instead of a type, unlike the library builder host. That way one object owns the listener, and I can reach it at shutdown through SingletonInstance. The host has to be open before _dataSourceLoader.Startup(), which keeps the "runs last" ordering. On shutdown I dispose the singleton first, which should stop any HTTP listener, and then close the host, guarded by a null check in case startup failed early. A test should check that the pipe endpoint is reachable after startup, and that shutdown leaves no listener bound.